The boss child-attack script has a misspelled private field, m_target_postion, for the spring-blocking target position, and the setter takes an underscore-prefixed parameter. The collision handler also has a player lookup wrapped in a redundant null check. I want these names corrected and the lookup simplified so the code reads cleanly. Behaviour must stay exactly the same.

The field that holds the spring-blocking target is spelled m_target_postion. It is written by setTargetPosition and read in the movement branch, which computes dir from _trans.position minus that target. I rename it to m_target_position at its declaration, in the setter, and at that read. I rename the setter's parameter from _pos to position and update its param doc to match. The field is private, so nothing outside this class can refer to it. The public method name stays the same, so callers do not need to change. The camera script is getting similar naming cleanup alongside this.

In the trigger handler, player is set to null and then immediately checked for null, so GetComponent always runs. I collapse that into a single GetComponent call. This does not change what happens when the collider has no Player: TryKill still dereferences whatever GetComponent returns, exactly as before, and I leave that as it is. There is no new behaviour to test. A quick play through the boss mission should confirm that child attacks still steer toward the target and still kill the player on contact.